In review mode the setup screen hides several buttons (blood, bloody clothes, zombie spawn rate, guards, ghosts, the zombie toggle and the character button) by deactivating them. When the button setup runs a second time, or while the setup menu panel itself is inactive, the code can no longer find those buttons and throws instead of finishing. Running setup again should work: hidden buttons should be found, relabelled and kept hidden, and the review-mode values should be reset as before, whether or not the button or its panel is currently active.

Today setButton looks up each setup and top-menu button with GameObject.Find and an absolute path such as "/Canvas/SetupMenu/Button21/Text". GameObject.Find only returns active objects. Under AMenu.is_review() the same method then calls SetActive(false) on Button13, Button37, Button21, Button49, Button50, Button57 and, when the last branch of the character selection is taken, Button18. On the first call that works. On any later call the lookups for those buttons and their Text children return null, and the chained GetComponent<Text>() or B.SetActive(false) throws. Button21 is the clearest case, because it is looked up and hidden on every call under review, whatever ZombieSpawn is. The same failure probably happens whenever the SetupMenu or TopMenu panel is switched off, since those panels are toggled by name among the canvas's children.

The cause is the lookup itself. Those buttons can be inactive, or under an inactive panel, so the lookup has to reach them either way. Transform.Find on the canvas's transform walks the hierarchy regardless of active state, and it takes a relative path. So "/Canvas/SetupMenu/Button13" becomes "SetupMenu/Button13", found from the canvas's transform, and I take .gameObject from the result. The canvas reference the method already uses needs a look to confirm it refers to the root Canvas object, so that the relative paths resolve exactly as the absolute ones did.

I considered other ways. I could cache the button references the first time they are found, but that adds fields and keeps the ordering trap: a button hidden before the cache is filled is never found. I could reactivate each button before looking it up, but that flickers state and is easy to miss in one branch. Resources.FindObjectsOfTypeAll is broader than needed and ignores the path. Finding from the canvas transform keeps every path readable and side by side with the old ones. I also want a short comment at the top of the method explaining why the lookups go through the transform, so nobody switches them back to GameObject.Find.

I leave the behaviour of each branch untouched. Review mode still clears BloodOk and env1.BloodOK2 only in their true branches. It still forces the zombie rate to 0, env1.polMax and env1.ghostMax to 0, and noZombie to true in the English branch, and it still hides Button18 only in the final branch. The odd "var C = ... .text = ..." form, which leaves C holding the string, stays as it is. One edge remains: Transform.Find returns null for a wrong path, and .gameObject then throws. That is the same failure a bad GameObject.Find path gave before, so I keep the paths identical apart from dropping the "/Canvas/" prefix.

I also need to check the rest of setButton and the other places that touch these buttons for GameObject.Find calls on objects that review mode or panel switching can deactivate. The first lookup, of "/Canvas/Game", should probably get the same check.

A test using the new game harness should start the scene in review mode and run the button setup twice without an exception. After each run it should check that Button21, Button49, Button50 and Button57 are inactive, and that the zombie rate, env1.polMax and env1.ghostMax read 0. A second case should run setup while SetupMenu is inactive and check that the labels are written, for example that Button13's text is the translation of "血液正常" or "血液不正常" to match BloodOk. That pins down that inactive buttons are still relabelled.